The sailing tests only check that the game reaches the island chart. Nothing checks that actually sailing across it to an island produces a playable island. Nothing checks the debug warp menu either: pressing R1 and Options together should open it, and picking a zone should drop the player onto that zone's first generated island. Both paths feed the journey position and zone that later systems rely on, so they should be covered by end-to-end tests that drive the game through keyboard input.

Today the sail test class only waits for the top state to become StateChooseIsland. I want two more tests that go past that point. In the first, I start at eStartUp.IslandChoose, wait for the chart, and give it 30 frames to settle. Then I press RightArrow thirteen times to move from the first island to the last, which is the boss's and is reachable through the debug warp, and press Return. I expect StateGenerate, a JourneyData.Position of 14, then StatePlay, and a non-empty Island.AxialToRoom to show that real rooms were built. Checking the position pins down that thirteen steps right really land on the last slot, rather than just checking that some island loaded.

In the second, I start with SkipToFirstIsland and open the warp menu the way a player does, by holding Alpha1 (R1) and Escape (Options) in the same frame and then releasing both. I assert StateWarp is on top. I move down once, and use GameRun.Screen with its "> " focus marker to confirm that WarpOptions[1] is focused. Asserting on the screen print is better than reading an internal index, because it checks what the player actually sees. After Return, the zone should be eZone.Desert and the island should have rooms. That assumes option 1 is the desert, which I should check against ScreenWarp's list.

One edge case is that warping marks the tutorial as done in the saved preferences, which outlive the run. So the confirm-and-play part sits in a try block with PlayerPrefsMock.Clear() in finally, as the death tests already do, and the flag does not leak into other tests. The frame budgets (3000 for the sail, 1200 for the warp) are generous because island generation is slow.